When a ticketed travel booking is cancelled with a billable fee, the service transaction it produces bills every charge on the booking: fares, taxes and the cancellation fee together. Only the fee should be billed. The customer is charged for the flights they cancelled, which is plainly wrong. The cancellation reason the agent enters also does not appear on the status change to Completed, so the booking's history does not say why it ended. The billed amount should equal the fee alone, and the reason should show with the completion.

Today `CancelWithFee` adds the fee through `AddCharge(CancellationFeeType, ...)`, sets `CancellationReason` and `CancelledAt`, and calls `Complete(utcNow)`. `BillableCharges` returns `Charges` unfiltered, so whatever bills a completed booking picks up the original fare lines as well as the fee. `Complete` in `BookingBase` passes null as the status-change reason, so the reason entered at cancellation is lost on the status history.

For the billing, I am filtering inside `BillableCharges` rather than deleting the fare charges on cancellation. Removing them would erase the booking's record of what was sold. `CancelledAt` is a clean discriminator: it is set on the fee path, and the free path simply cancels and never completes, so it is never billed. When `CancelledAt` is null, all charges stay billable. Otherwise, only charges of `CancellationFeeType` count. For the reason, I am giving `Complete` an optional `reason` parameter that defaults to null and forwarding it to `SetStatus`. Other bookings that call `Complete(utcNow)` are unaffected. `CancelWithFee` then passes its reason through.

One edge case: a null or empty reason still completes, just with no reason text. The class summary and the method doc comment need updating to say the fee is billed alone. The travel test should cancel with a fee of 250 and the reason "Client cancelled". It should then assert that the reason appears on the details page and that the resulting service transaction's `GrossAmount` is exactly 250, so any fare amounts would make it fail. The existing zero-fee cancel test should still pass.